Each click of the add-tab button in the main window creates a closable tab that is always titled "Tab 1". After a few clicks the user cannot tell the tabs apart. Each new tab should get its own number, in the order it was added, with no number ever repeated.

Right now Button_Click builds a TabItemEx with a hard-coded Header of "Tab 1" and AllowClosing set to true, then adds it to xamTabControl1.Items. Since the header is a literal, every tab has the same title. I'll keep a private int counter field on MainWindow and pre-increment it for each new header. That gives "Tab 1", "Tab 2" and so on, counting from one.

I could derive the number from xamTabControl1.Items.Count instead. But tabs can be closed, so after a close the count drops and the next tab would reuse a number that is still showing. A counter that only ever grows avoids that, at the cost of gaps in the numbers, which is acceptable. The comment above the line needs rewording to match the new behaviour. A test should add a tab, close it, add another, and check that the second tab's header does not repeat any earlier one.